When the elevated retry batch for permission-blocked observations runs out of time, the whole security scan fails instead of keeping the results already collected. A hard timeout on that retry should just mean no elevated data for those modules. Only a cancellation requested by the caller should end the scan.

Right now, after the first pass, the engine collects modules whose primary observations came back null with SafeReason.PERMISSION_REQUIRED. If the runner is an IsolatedCollectorRunner, it retries them all in one RunManyAsync call using hard.Token. When that token fires, the OperationCanceledException escapes the engine and discards the results already gathered. Since hard is probably linked to the engine's own time budget, a slow elevation step, such as a prompt left unanswered, brings down the entire scan.

I'll start batch as an empty array and wrap the call in a try. The catch takes OperationCanceledException only when cancellationToken is not cancelled, so cancellation requested by the caller still propagates. On a caught timeout the merge loop runs over nothing, and results keeps the first-pass values with their PERMISSION_REQUIRED reasons. The per-request path in the else branch may have the same exposure and still needs a look. A test should cancel hard during RunManyAsync and check that the scan returns first-pass results. A second test should check that caller cancellation still throws.